When an invitation's last change is an Update that sets its status to Removed, the remove-user request goes to the server without saying which user to remove. That request should carry the user's identifier, as the Delete path already does, so the server removes the right person from the project.

Right now, in the Update branch with invitation.Status == UserStatus.Removed, I build an empty WireRemoveUserFromProject. I pass it to api.RemoveUser with only the project Uid. The comment openly says this path sends no UserUid, "unlike the Delete branch", so the two ways of removing a user disagree. An empty removal payload gives the server nothing to identify the user, and I think that is probably the cause of removals failing or being ignored after a status update.

The fix is to set UserUid = invitation.Uid in the object initializer, the same way Delete does, and to reword the comment to say "like the Delete branch". I still need to check that Delete really uses invitation.Uid and not some other user field, so the two stay in step. A test should run a Removed-status update and check that RemoveUser gets the project Uid and a payload whose UserUid equals the invitation's Uid.